The AutoCAD build of GIPS cannot export or import Freistellungen (exemptions) of the loaded Extran system, although the BricsCAD build can. Users on AutoCAD have no way to move exemptions between projects or edit them outside the drawing. The AutoCAD side should offer the same two operations as BricsCAD, with the same behaviour. Export writes the exemptions to a CSV file and warns first if the data has errors. Import reads such a file, revalidates the data, reports any validation messages and refreshes the drawing view.

This class already hosts the user-facing commands that work on the current Extran system, such as the longitudinal section launcher. It also has helpers like CheckExtranSystem and ExportBeiFehlerhaftenDaten in the "ExtranSystem Current/Check funktions" region. What it lacks is any entry point for exemptions. So on AutoCAD the Freistellungen data can only be reached through whatever other exports exist, not on its own. The BricsCAD twin has these two operations. The AutoCAD copy simply never got them, so the work is mostly bringing it level rather than designing something new.

I want the two methods to match the BricsCAD versions closely so the two products behave the same. For export, I check CheckExtranSystem(true) and open a SaveFileDialog with overwrite prompt and a csv default extension. Then I let ExportBeiFehlerhaftenDaten decide whether to go on when the data has errors. Only then do I create an ExtranIOManager, set its ExtranSystem to Daten, and call Export.Freistellungen with the chosen path. Any exception is logged and shown through the FehlerBeiExport format string. For import, CheckExtranSystem(false) guards an OpenFileDialog that allows a single, existing file. Import.Freistellungen does the reading, and then Daten.ValidateClassAll runs. I could skip revalidation, but imported exemptions can leave the model inconsistent, and the user needs to know that at once.

Edge cases: the final message is built from ImportFreistellungenBeendet. When Daten.Validator.Anzahl is above zero, it gets the MeldungenFehler and FehlerImMeldungsfenster texts, and the ZeichnungWirdUpgedated note always follows. EvdaniaImportException and EvdaniaIoException are caught on their own before the general Exception. Their messages are meant for users, so each is logged and shown as it is. The view refresh through EditorManager.MainWindow.UpdateDatabaseAnsicht(false) sits after the try/catch, so it still runs after a failed import, since a partial import may already have changed the data. It is skipped when MainWindow is null, and in that case the ZeichnungsUpdateBeendet box does not appear either. If the user cancels a dialog, nothing happens.

Other pieces have to follow. The resource strings ExportFreistellungen, ImportFreistellungen, FilterFreistellungen and ImportFreistellungenBeendet probably need adding to the AutoCAD project's Properties.Resources, if they are not there already. The others I use (FehlerBeiExport, MeldungenFehler, FehlerImMeldungsfenster, ZeichnungWirdUpgedated, ZeichnungsUpdateBeendet) may already exist, but I should check. The commands also need to be wired up through command registration and ribbon or menu entries, as the BricsCAD side does. Those places still need a look.

Testing needs the CAD host because the methods use dialogs. The check should be a round trip: export the exemptions of a known system, import them into another, and confirm they arrive. An import that leaves validator messages should extend the final notice, and a broken file should show the import or IO exception text and still refresh the view. When ExportBeiFehlerhaftenDaten returns false, no file should be written.